Appending a record through the ADO server goes wrong when a table's primary key is not its first column. The new ID is then built for the wrong column type, so an int key may get no generated value. Appending should follow the type of the actual key column. When appending is refused for an unsupported type, the server should also be left in a usable state.

In Append, when rsTabInfo holds exactly one key column, I read its name into cIDContent and then branch on cType ("int" builds the declare/MAX+1/INSERT statement). But cType comes from rsColInfo wherever it happens to be positioned, which is probably the first column of the table. For tables like mediendbt, whose key RECID is not first, that gives the wrong type. I will walk rsColInfo with MoveNext until its trimmed COLUMN_NAME equals the trimmed cIDContent, then take cType from that row's DATA_TYPE. Trimming both sides protects against padded values. The loop stops at EOF. I should check what FieldGet returns at EOF if the key is somehow missing.

The branch that shows FehlerBox and returns false leaves early, and I believe notifications were suspended earlier in Append. So I will call ResetNotification() before that return, so the server does not stay silenced. A test should append to dbMedienDBT with two seeded rows and assert that RECID and RecCount are both 3.